Any role can currently be read and changed by its id, regardless of which organization it belongs to. That includes its permissions, which can be read and replaced, and the role itself, which can be renamed or deleted. A caller should only be able to act on roles of the organization in their token. For roles outside that organization, the caller should get a not-found response. Organizations must not see or change each other's role setup.

Right now GetPermissionsByRoleIdQueryHandler checks `context.Roles.AnyAsync(r => r.Id == request.RoleId)` against every role in the database. After that it loads the role's permission rows and all modules. The by-id handlers for detail, update, delete and permission update do the same kind of unscoped lookup. The role id is the only filter, so the caller's organization never comes into it. I'd rather not repeat an organization filter in five handlers. Instead I'll add a small shared helper in the Roles namespace. It asks ICurrentOrganizationIdProvider for the token's organization and returns `context.Roles` filtered to that organization. Each handler then runs its existing lookup on that query. I'll inject the provider into this handler and into the other role handlers.

There are two edge cases. If the caller has no organization id, no role should match, so the filter needs `orgId != null`. Roles with a null OrganizationId then also become unreachable through these actions. GetRoleDetail calls this query through the sender, so the same check applies there too. Tests should cover three cases for each handler: a role in the caller's org is found, a role in another org returns NotFound, and a caller with no org gets NotFound.